The ETA summary data access can't fetch the transit legs of a single vehicle. A drill-down view needs each leg of one vehicle, limited to what the current user is allowed to see. Today that per-vehicle detail is missing from the ETA summary.

The data access class already wraps the ETA summary stored procedures as static methods. Each builds a Hashtable of parameters and calls SqlData.GetData with the "RALDERIA" connection name and CommandType.StoredProcedure, then hands back the raw result. Nothing there returns the legs of one vehicle. The procedure [routeReports].[spVehicleETASummaryVehicleLegs] takes @UserID and @VehicleID, so the new wrapper should follow the same pattern: a static method taking both ints and passing them through ToDBNull. It casts the GetData result to IDataReader, the way other callers are now doing, and passes 2 as the mode argument with an empty table name.

I am copying the existing convention rather than moving to the entity model, to keep this class consistent. Callers are responsible for disposing the reader. The UserID parameter is there so the procedure can limit results to what the user may see. A test should check that a vehicle outside the user's visibility returns no rows, and that a vehicle with several legs returns every one of them.